Every time an attendance item refreshes, it clones the selected reward template into the item again and never removes the earlier copies. Repeated refreshes therefore stack duplicate reward objects. Each refresh should leave exactly one reward object showing the current state.

Right now the refresh path in UIAttendanceItem calls rewardState.SetActive(stateName) to get a template. When that template is non-null, it instantiates a copy, activates it, and strips "(Clone)" from its name. Nothing tracks that copy, so the next refresh adds another one on top. Duplicates pile up, and because the names are identical, name-based lookups may hit a stale one. The comment in that spot already admits that earlier clones are not removed.

I'll store the most recent clone in a private field. Before creating a new one, I destroy the stored clone and null the field. I do this before calling SetActive, so when the new state has no template the old reward still goes away instead of lingering. Searching the hierarchy by name to find old clones is another option, but holding a direct reference is simpler and can't hit the wrong object. Destroy is deferred until the end of the frame, so the old object exists briefly alongside the new one. Whether any lookup runs within that same frame still needs a look. A test should refresh an item several times and check that only one reward instance remains. It should also check that switching to a state with no template leaves no clone.